This form still calls the data-access helper under older, inconsistent method names for reading tables and running configuration updates, so it no longer lines up with the shared data layer. It should use the shared layer's consistent query and update methods, with no change in behaviour.

Two kinds of call here use old names. The settings handler and ToggleDescriptionColumn save the configuration by calling dataAccess.ExecuteCommand(Update_CauHinh()) and store the bool result. The unit lookup builds a query from StringPool fragments, doubles the apostrophes in searchTextBox4.Text, and reads it with dataAccess.GetData. Other forms are moving the same way. GetDataTable, Docbang, ReadTable and Loc all become ExecuteQuery. OpenConnect and CloseConnect become OpenConnection and CloseConnection. Updates are split between ExecuteUpdateWithCount and ExecuteUpdateRepairOnly.

I map each old method to its exact counterpart rather than choosing a variant by feel. Elsewhere ExecuteCommand(Update_CauHinh()) becomes ExecuteUpdateWithCount and ExecuteNonQuery becomes ExecuteUpdateRepairOnly, so here ExecuteCommand goes to ExecuteUpdateWithCount. That should keep the return and error semantics, though I still need to confirm that it returns bool. The query strings, the apostrophe escaping and the column 11 visibility logic stay the same. A check should confirm that toggling the description checkbox still saves the setting, and that the unit lookup still fills itemUnit from the first row, or leaves it empty when nothing matches.